Tests can only put content into a test package's embedded media as a text file, through the helper that adds a file to a component directory. A new install test needs to ship a compiled assembly (the test assembly itself) as an external assembly pack, whose item also refers to embedded media. That item cannot be given its bytes today. The test package helper should be able to store arbitrary binary content for any archive reference, not only for files.

Today `AddFile` takes the `File` from `directory.Files[name]` and sets `MediaId` and a fresh GUID `ElementId` on `file.Data`. It then opens that element of the `EmbeddedMedia` under `Product.Medias.EmbeddedContentKey` and writes the UTF-8 bytes of the content. All of this is tied to a file's `Data` and to a string. An assembly pack item from `Product.ExternalAssemblies` also has a `Data` reference, probably an `ArchiveReference` like `file.Data`. It needs the same storage, but with raw bytes read from disk.

I am moving the storage part into a public `AddElement(ArchiveReference reference, byte[] bytes)`, which needs the `Package.Objects` using. `AddFile` will then only encode its string and call `AddElement`, so its behaviour does not change. I prefer this to copying the embedded-media code into the test, and to adding a byte overload of `AddFile`, because the pack item is not a directory file. Each call still gets a new element id, so several items do not collide. The new install test fixes the result in place: the pack must load, its condition must skip the "skipped" component, and the action must write `action.log`. The existing file tests keep covering `AddFile`.